The blank airfield look that fills in for missing art has no mesh or renderer components. Code that expects a visualization to render or carry a mesh can fail or show nothing. The placeholder should behave like a real airfield visualization, and its doc comment should describe it accurately.

Today HostTransport.Assets creates a bare "AirfieldVisualization" GameObject. It deactivates it, gives it a "Runway" child, and registers it under "HostPrefabs/AirfieldVisualization". The summary talks about "depots" and "vehicles" in the plural, but only the airfield is built in this part of the file. A plain GameObject has only a Transform, so any consumer that calls GetComponent for a MeshFilter or MeshRenderer on the visualization probably gets null. It likely expects them because real visualization prefabs carry them.

The narrowest fix is to pass typeof(MeshFilter) and typeof(MeshRenderer) to the GameObject constructor, so the components exist from creation. Adding them later with AddComponent would do the same but is wordier. I leave the mesh and material empty, so nothing visible appears, but lookups no longer come back null. The Runway child stays as it is. I also rewrite the summary so it names the airfield and its aircraft. A test should load "HostPrefabs/AirfieldVisualization" and check that both components are present and that the Runway child still exists.